When naming a new range preset in the range picker, a name that no existing preset uses is refused with the "name already taken" message and the picker stays open. A name that matches an existing preset, ignoring case, goes through instead. Only duplicate names should be refused.

The comment above the check says what is intended: a preset name that equals an existing preset's Code, ignoring case, is rejected and e.Cancel keeps the picker open. The code does the opposite. It returns early when not every preset differs from sv, so a duplicate is accepted. A fresh name falls through to the TaskDialog with resource 371 and gets cancelled. The cause is the extra negation in front of _Presets.All.

I'm removing the negation. With it gone, a name that differs from every preset returns early and is accepted, and any case-insensitive match shows the message and cancels. I could rewrite the check as an Any(... == 0) test, but dropping the "!" is the smallest fix and keeps the shape the comment describes. OrdinalIgnoreCase stays, so "My Range" and "myrange" still count as the same name. A test should check two things. A preset added with a new name, such as "Last Quarter Test", is kept and later offered in cmbPreset. Re-entering an existing name with different casing is refused.